The recompiled game code is being merged into one partial `GranTurismo2` class spread over many files. Several files define private helpers under generic names such as the inflate stream loader, the spill flags enum, the repeat-length writer, a stream-hook caller and a block finisher. Once they share one class, these names collide and the project no longer builds. Each file's private helpers need names that cannot clash with another file's. The decompression behaviour must stay exactly the same, because the game's compressed data depends on it.

This file holds the inflate routine and its private helpers. InflateLoadStream reloads the working registers from the stream block, with S6 reloaded optionally. InflateRefill tops up the bit buffer when S1 goes negative. It calls the stream handler through Dispatcher.Call and spills the caller's live V1 and A1–A3 to fixed frame slots at SP+2608 to SP+2620, according to the InflateSpill flags. InflateRepeatLength writes one code length V1+1 times into the length table for codes 16, 17 and 18. All of them are private statics on what is probably the `GranTurismo2` class in namespace Recompiled.

The problem comes from other files. At least one file declared a plain `static class GranTurismo2`, and that file is becoming `partial` so every file contributes to one type. Private members lose their per-file isolation when that happens. Another inflate-related file already has its own stream-reload and finish helpers, and a sibling file carries a CallStreamHook helper. Any two helpers or nested types with the same name and signature in the same partial type are a compile error, and a nested `InflateSpill` enum declared twice is one as well. I expect the names in this file to be among the ones that clash, so they need to become unique.

I could wrap each file's helpers in a nested static class or move them to separate helper types. That would change every call site's shape and would stop them reading the CpuContext-and-IMemory style the rest of the recompiled code uses. Plain renaming is smaller and cannot alter behaviour. I'll suffix the helpers with the address of the routine they serve, `_80084AA8`, the same way the other files use `_800851E4` and `_80085404`. That keeps the names self-explanatory and collision-free as more files join the partial class. I rename InflateSpill, InflateLoadStream and InflateRepeatLength. InflateRefill and InflateSaveStream are probably unique already, so I leave them alone. The compiler will confirm that once every file is partial, and if either turns out to clash it gets the same suffix.

The enum rename reaches further than the declaration. Every flag test inside InflateRefill's spill and restore blocks has to use the new name. The default parameter value `InflateSpill.None` has to change too, as do the flag combinations passed at each refill call site: V1|A1 in the length-table loop, A1|A2|A3 after reading a code, A1|A3 for code 16, and A1 alone for codes 17 and 18. The call to the load helper inside the handler wrapper and the one inside InflateRefill both need updating. The order of spills and restores, the frame offsets and the return addresses must stay byte-for-byte identical.

The other files need the matching treatment. The stream-hook helper gets its `_800851E4` suffix at every call site, and FinishBlock gets `_80085404`, including the comment that names it. Making the class partial there is what forces all of this. Stray `using` lines need tidying: one file still imports ZalriVel runtime namespaces that should be RecompOne. New entry points and stub hook classes are arriving alongside this, and they must not reuse any of these names either.

A test should first confirm that the whole project compiles with every GranTurismo2 file partial. Beyond that, inflating a known compressed asset should produce the same output bytes as before. The input should include dynamic-Huffman blocks that use codes 16, 17 and 18, so that the repeat paths and refills run with spilled registers. A refill that lands mid-table, where the handler clobbers A1–A3, should still leave the restored values intact.